The map-correction diagnostics report misleading states. When the map matching confidence is below the threshold, the state says "ambiguous". When the unit is turning and only the position is corrected, it says "turning". When both position and heading are corrected, it says "full correction". Operators reading these diagnostics cannot tell what was actually applied. The state should describe the outcome: no correction because of low confidence, position-only correction, or position-and-angle correction.

In the map-correction routine, a low-confidence result (ConfidenceValue below SettingMapCorrectionConfidenceValueThreshold) sets MapCorrectionState.Ambiguous and returns. A small radius of curvature, meaning Math.Abs(RadiusOfCurvature) below SettingMinRadiusOfCurvature, keeps the original heading and sets Turning. Otherwise the heading difference is clamped to ±maxAngle and the state is FullCorrection. These names describe a cause, or overclaim the result: the clamped heading is not a full correction. So the diagnostic is hard to interpret. The enum in the common mapping namespace gets three outcome-oriented members, ConfidenceValueInferior, NoAngularCorrection and AngleCorrection, and I assign those at the three sites.

I keep Ambiguous, Turning and FullCorrection rather than rename them. Other code may still set or compare them, so I need to check other consumers (UI, logging, serialized diagnostics) for places that switch on the old values at these points. Those places will now see the new values. Appending the new members after FullCorrection keeps the ordinal values of the existing members unchanged. A test should cover each branch:
- confidence just below the threshold gives ConfidenceValueInferior;
- a small radius gives NoAngularCorrection with the heading unchanged;
- otherwise the result is AngleCorrection.